Every Parameterize page in SOLVINIX (Transfer Function, Output, Totalizer, Display and others) carries its own copy of the same plumbing. Each one implements IView, keeps its own DTGSVItems and AlwaysView references, registers its rule items and subscribes to their ValueChanged events. Each marshals rule re-evaluation onto the UI thread, forwards NotifyChanged, and disposes its items on Destroy. The copies have already drifted: some pages translate themselves, some evaluate rules at startup and some do not. I want the pages to behave identically and to contain only their own rules, so that a new page cannot get the plumbing wrong.

Today TransferFunction_new is a UserControl that implements IView directly. In SetAppletItemManagRef it creates a DTGSVItems bound to the view handle and takes the AlwaysView from ParamCommonObjects. It registers PDPCOMMUNICATIONTRANSFERFUNCTION as an enumerated parameter and hooks its ValueChanged. Then it calls ApplyRules once. The handler marshals through BeginInvoke when InvokeRequired. NotifyChanged looks up the item by handle and raises its event. Show and Hide do nothing, and Destroy disposes the items. Output, Totalizer and Display hold similar copies of that block, differing in which items they register, what ApplyRules does, whether they translate themselves, and whether they apply their rules after registering.

The need is not a bug in any single page. The same forty-odd lines are repeated, and they have drifted. TransferFunction_new exposes ApplyResources for Parameterize to call. Totalizer and Display call PageHelper.ApplyResources themselves and declare an OnBusinessRuleExecution event whose own comment says no rule ever hides a group. Output does not run its rules after registering, while TransferFunction_new does. Those inconsistencies are what I want to remove.

I'll put the shared behaviour in a ParameterizePage base class that the pages derive from. It owns the IView implementation, the item collection and the AlwaysView. It lets a page register an item as a rule item and read it back with IntValue. Any change to a rule item leads to the rules being re-applied on the UI thread. Pages then override RegisterItems and OnApplyRules, and nothing else. I considered expanding PageHelper instead, since it already hosts IntValue and ApplyResources. But the IView explicit implementations and the Destroy lifecycle can't live in a static helper; they need to be inherited. So a base class is the natural home, and the GARBEVEX using can go from each page.

For this page, RegisterItems registers the transfer function item and still calls ApplyRules explicitly, keeping today's initial evaluation. The rules move unchanged into OnApplyRules: the cut-off field is enabled for SQUARE_ROOT, SQ_THIRD_POWER, SQ_FIFTH_POWER and BI_SQUARE_ROOT, and the user curve group is visible only for LIN_TABLE_21PT. The user-curve code still refers to objAlwaysView, setting CommunicationActive when the download stops. I'm dropping the page's own field, so the base has to expose that reference to derived classes, probably as a protected member. objSequenceManager stays on the page. The ApplyResources wrapper goes away too. I need to check whether Parameterize still calls ApplyResources on this page and on Output, and adjust those call sites. Totalizer and Display had translated themselves, so probably the base should do it consistently. The removed OnBusinessRuleExecution subscriptions in Parameterize also need checking.

Edge cases: OnApplyRules no longer guards against a null item collection, as Totalizer and Display did. The base must only invoke it after registration, or IntValue must cope with an unregistered item. Rules can fire from a non-UI thread through NotifyChanged, so the base must keep the InvokeRequired/BeginInvoke marshalling. After Destroy, a late notification must not touch disposed items.

A test should pin down a few behaviours. Switching the transfer function to each square-root variant enables the cut-off field, and any other value disables it. Selecting the 21-point table shows the user-curve group. The rules are applied as soon as items are registered. A value change arriving off the UI thread updates the controls without cross-thread exceptions. Destroy leaves no live registrations behind.